On the one-key setting screen, changing the call-table combo box can fail when the box has no selected item. The handler then uses -1 as an index into the call-table array and throws. Separately, the owner-drawn contact-type list leaks GDI objects. Every time an item is painted it creates bitmaps, brushes and string formats and never releases them, so a long session slowly uses up GDI handles and the UI can break. The handler should do nothing when no call table is selected, and item drawing should stop leaking resources.

The selection-change handler for comboBox_CallTable gets the current row of dataGridView_OneKeySet. It writes comboBox_CallTable.SelectedIndex into A12D_OneKeySet[row].int_CallTable. It then uses that value to index A12D_ProgramKey.CallTable_Contact and writes the result into dt_OneKeySet. A combo box reports -1 when nothing is selected, and the change event can fire in that state, for example when items are cleared or repopulated. The array lookup then throws, and the -1 may already have been stored in the one-key record before it does.

The simplest fix is to return right after the row index is read when SelectedIndex is below zero. I don't want to clamp to zero or pick a default table. That would quietly rewrite the user's configuration during a transient state. Leaving the record untouched is the correct behaviour. I'm not adding an upper-bound check against CallTable_Contact. The combo items probably come from that same list, but it's worth confirming they stay in sync.

The draw-item handler for the contact-type list leaks on every paint. A12D_GetContactTypeIcon returns an Image, and the handler copies it into a new Bitmap but never disposes either. It allocates a StringFormat and never disposes it. Each branch creates two SolidBrush instances inline and drops them. Owner-draw handlers run constantly as the list scrolls, hovers and refocuses, so these handles pile up until the finalizer catches up, if it ever does.

For the icon, I'll dispose the returned Image as soon as the Bitmap copy exists, since only the copy is used afterwards. This assumes A12D_GetContactTypeIcon hands back a fresh image each call and not a cached or shared one. I need to check that. Disposing a shared resource image would break later draws. For the brushes, I'll wrap each one in a using statement on the line that draws with it. That keeps the four branches looking alike and avoids restructuring them. I considered cached brushes or SystemBrushes for the system colours. But base.BackColor and e.BackColor/e.ForeColor vary, so per-call using blocks are the uniform choice. The Bitmap and StringFormat get disposed after the if/else chain. Every branch falls through to that point, so both are always released.

A try/finally would guard against exceptions thrown mid-draw. The drawing calls here are unlikely to throw, so explicit disposal at the end is acceptable. The brush using blocks already cover the most frequent allocations. No other code has to change. The event signatures and the drawing output, meaning colours, positions, text and focus rectangles, stay exactly as before.

For tests, I want to pin down two things. First, raising the call-table selection handler with SelectedIndex at -1 must not throw, and the int_CallTable and grid cell for the current row must stay as they were. A valid selection must still update both. Second, for the drawing fix, a manual or automated check can repaint the list repeatedly and watch the process GDI object count. It should stay flat, where before it grew with each redraw.